When the scene is built, the player's cameras do not keep the sky centred on themselves. Only the portal views do that today, so the sky sits wherever a portal camera last left it rather than around the player. The gun also starts with no program: tests have to write and apply one by hand, and a new player's gun does nothing until it is given one. The sky should follow every player camera, including the VR eyes, and the gun should start out with the shipped "gun" program.

The scene builder makes the camera rig with a View camera carrying GlitchEffect and FadeOut, plus CameraLeft and CameraRight, which are active only in VR. None of these carries RenderSkybox, so the sky is recentred only by cameras that already have it, probably the portal views. Because of that, the sky position depends on which portal rendered last. I am adding RenderSkybox to all three player cameras. The main view renders after the portal views, so the sky should end up centred on the player's view. That lets the test assert Sky.position == view.position directly, instead of checking whether it matches any active RenderSkybox holder.

For the gun, the other option is to keep having tests write gun.txt and call ApplyProgram. That hides the real gap, which is that the shipped rig starts empty. So ProgrammableGun gets a scriptName field that defaults to empty, meaning no program. In Start it applies that script with a null inventory, which stands for the full inventory. The scene builder sets scriptName to "gun" on the GunAvatar. I still need to check that ApplyProgram copes with an empty name, that the shipped gun resource exists with the Fired and HitObject lift and AltFired z-push behaviour the player tests expect, and that the display text is read after the program is applied.

The tests should cover several things. Firing with either button moves the cube by the expected amount without any extra setup. Calling ApplyProgram again still leaves exactly one screen on the gun mount. The sky ends at the main view's position once frames have rendered. The VR eye cameras are inactive outside VR, so they do not move the sky there.